Several places in MusicPanel use throwaway local names that say nothing about what they hold, like the dictionary from GetmusicDic called dic3 and the AudioSource from PlayBackground called temp. Give them descriptive names so the code is easier to read and maintain, with no change in behaviour.

In MusicPanel, the sleep-music list is built by looping over a dictionary named dic3, filled from ExcelData.Instance.GetmusicDic(). PlayMusic keeps the AudioSource that AudioManager's PlayBackground returns in a local named temp, and reads its clip length into MusicTime when the source and clip are non-null. Neither name says what the value is. This is part of a wider naming cleanup, and in AudioManager the backing field for that source is being renamed to m_BackgroundSource. I will rename dic3 to musicDic and temp to audioSource.

I could inline the dictionary call into the foreach, as is being done elsewhere. But keeping a named local here costs nothing and reads clearly. Both variables are local, so no other code refers to them. The null checks and the filter on ACCOMPANY_TYPE.Sleep stay as they are, so behaviour does not change. A compile and a quick run of music playback is enough, with MusicTime still taking the clip length.